The production record view model is hard to read and review. Several methods, mainly the current-record snapshot update and the history refresh with its error and cleanup paths, put many statements on one line, separated only by semicolons and with no spacing. The class also spells out `System.IDisposable` even though the `System` namespace is already in use. Please reformat these methods into normal one-statement-per-line style with standard spacing and braces, and use the short interface name. Nothing about what the view model does should change. The goal is code that reviewers and future maintainers can follow.

The snapshot method reads the equipment name and falls back to a localized default. It then takes good and total counts from `_oeeService` and the current projection from `_productionRuns`. After that it fills about a dozen `CurrentRecord` properties and raises three property-change notifications. All of those assignments sit on a single line. `RefreshHistoryAsync` has the same problem in several places: the date range setup, the query call, the foreach header, the final collection swap with its status text, and the whole catch and finally blocks are each written on one line. It works, but a reviewer can't tell where one step ends and the next begins, and a one-line change to any of them rewrites the whole line.

This is purely a layout problem, so I want a change that alters layout and nothing else. I'll split each statement onto its own line. I'll put spaces around operators, lambdas and argument commas, and give the foreach, catch and finally blocks real braces on their own lines. The comments stay attached to the code they already describe.

The `System.IDisposable` spellings on the class declaration and the three subscription fields can become plain `IDisposable`. The file already uses `DateTime`, `Math`, `Exception` and `StringComparer` unqualified, so `System` is clearly imported. I'm leaving the using directives alone.

I considered going further: pulling the record assignments into a helper, or moving the shared catch and success notification calls into a small method. I'm choosing not to. Both paths raise `HasHistoryRecords` and `EmptyHistoryText` and set `_hasQueriedHistory`, so a helper is tempting. But it would turn a review that needs no thought into one that needs checking. A pure reformat can be verified by eye as equivalent.

The things I must not disturb are the exact order of operations and the literals. The snapshot must still compute `DefectCount` as `Math.Max(0, total - good)`. It must still compute `YieldRate` as zero when `total <= 0` and otherwise `good / total * 100`, written exactly that way. I'm keeping that expression untouched here. Whether it behaves as intended depends on the types of the counts, and that deserves its own look separately from a formatting change. The history query must still move the end date to the start of the following day and still reject `to <= from` with the same message. It must still pass the normalized lot and job filters, null, and 500. Runs must stay ordered by `StartedAt` descending, with units grouped by trimmed upper-case `LoadPortKey` and ordered by `SlotNo`. `HistoryRuns` must still be cleared and refilled only after the loop completes. The finally block must still reset `_isHistoryLoading` and call `RaiseCanExecuteChanged` on `RefreshCommand`.

No other file needs to change, and there is no public surface involved. Existing tests should pass without edits, and that is the real check here. If the project has coverage for this view model, it should confirm three things. After a snapshot, the `CurrentRecord` fields and notifications match the service values. A successful refresh yields runs newest-first, with cassettes and units in key and slot order and the loaded-count status text. A throwing query clears the list, sets the failure status text, and re-enables the refresh command. If those cases aren't covered, they're worth adding, so that this and later cleanups can't silently change behavior.